The example scene builder marks each section with an opaque label like "L1", "L5" or "L8, L9". The same kind of tag turns up in the test comments ("Jobs L1 and L3-L11", "T1-T8") and in the Bluetooth demo's summary ("L2"). These labels point to an outside numbering that the code never explains, so a reader can't tell what a section covers without reading its body. The comments should name the library parts each section shows, such as the USB serial link, the prefab loader, the dialogs or display, so the code reads on its own.

The scene setup builds one canvas and fills it section by section. Each section starts with a comment keyed to a code. "L1" covers the UsbSerial scan/connect/write/read/disconnect jobs. "L3" covers the PrefabLoader preload, load/unload progress and Import. "L4" covers the DialogDemo and PopupDemo dialogs. "L5" covers Display with its per-platform guides. "L6" covers JLog. "L7" covers the fade and colour animations, button effect and dropdown item. "L8, L9" covers the slide toggle and RoundImage. "L10" covers SetMatchParent on the frame fill. "L11" covers the SimpleScrollSnap slots. Some codes carry a short description after a colon and several carry none. On their own they tell a reader nothing.

The cause is that the labels point to a numbering that isn't defined anywhere in the code. The fix is to let each comment name the thing it demonstrates, using the type or method names the section already uses. That way the label matches what a reader will search for. Where a comment already has a useful description after the colon, I keep that text and replace only the code before it. So "L1:" becomes "UsbSerial:", "L3:" becomes "PrefabLoader:", and "L5:" becomes "Display:", each followed by its existing explanation.

One alternative would be to keep the codes and add a legend somewhere, perhaps as a header comment. I'd rather not. A legend is one more thing to keep in sync, and it still makes the reader jump around. Another alternative would be to split the method into named helpers per section. That is a larger restructuring than this needs, and I want a comment-only change so behaviour cannot shift.

There are a few awkward cases. "L8, L9" is two codes on one section, and I name both parts, SlideToggle and RoundImage. "L7" groups four components, so its comment lists AlphaAnimation, ColorAnimation, ButtonEffect and DropdownItem. "L4" becomes "DialogDemo and PopupDemo", matching the two generic calls beneath it. "L11" becomes a plain phrase about the scroll-snap examples rather than a type name, because the section wires two SimpleScrollSnap instances into a SlotMachine. L2 never appears in this file, because Bluetooth lives in its own demo.

Other places use the same numbering. The test class comment for LibraryJobTests says "Jobs L1 and L3-L11". I reword it to describe the library's parts other than Bluetooth. ToolTests' summary mentions "T1-T8", and I drop the range. The Bluetooth test comment and the Bluetooth demo's XML summary both start with "L2:", and I remove that prefix, leaving the sentence that already describes the bridge and its two echoing peripherals. After that, a search for these codes across the project is still worth doing to catch any stragglers, and I need to check whether any docs or a README refer to them too.

Since only comments change, no test needs new assertions. Every Job, Scene.Object and listener call stays exactly as it is. The existing LibraryJobTests, ToolTests and BluetoothTests should pass unchanged, and that confirms nothing beyond comments was touched. If anything is worth pinning, it is just that the build and those suites still succeed.